Several local variable names in the Leap hand-interaction code are misleading. In the block that decides whether each interaction hand is active, the booleans are called isOveringLeft and isOveringRight, which reads like a misspelled "hovering". They actually control contact, hover and grasping together. I want them named for what they mean, as part of a wider naming cleanup, so the logic reads correctly.

Right now the block computes one boolean per hand. The left hand interacts when it is the main hand and either the mirror is enabled or the main hand is visible. It also interacts when the right hand is main and the mirror is off. The right side mirrors this. Each boolean then sets contactEnabled, hoverEnabled and graspingEnabled on its interaction hand, inside a try with an empty catch. The names isOveringLeft and isOveringRight suggest hover only, and the spelling is unclear, yet the value gates all three kinds of interaction. I'll call them isLeftInteracting and isRightInteracting, which fits the existing comment saying the hand "interacts". I don't want a narrower name like isHoveringLeft, because hover is only one of the three flags.

This is a pure rename. The conditions, the operator precedence of the && / || expressions and the try/catch handling stay exactly as they are, so behaviour cannot change. The same cleanup touches other files too: succes becomes successes, GradRotation becomes GrabRotation, and tmpCurrentFingerBone, haveRb and Col get clearer names. GrabRotation is the only public signature that changes, so its callers still need a look. Since nothing functional changes, a test would only confirm that each interaction hand's three flags follow the main hand, the mirror state and visibility just as they do now.